Two game tests pin the wrong thing. The walk-turn test expects a negative yaw, but the player's reported rotation wraps into the 0–360 range, so a small left turn reads just under 360. The second elevator test checks only where the lift starts and ends, not that it comes down once at a steady pace. Both tests should assert the real behaviour.

In J1 the expected yaw is a tenth of atan2(-5, 8) in degrees, which is a small negative angle. `eulerAngles.y` never reports negatives: it gives the same heading as a value just below 360. So the expectation should be 360 plus that tenth. Comparing through `Mathf.DeltaAngle` would also handle the wrap, but here the turn direction is known, so adding 360 keeps the assertion precise and readable. The same wrap affects the camera pitch check in `Movement`, which needs `DeltaAngle` there as well.

For the elevator, `Movement` currently calls `goBackDown()` on every contact while `elevator2.enabled` is true, and never clears that field. It also restarts `turn()` for as long as `enabled` is still false during the rise. That can probably stack coroutines and make the descent jump. The fix is a one-shot start flag and clearing `enabled` when the player lands. The test then needs a midpoint check: after "wait 90", the platform should sit between 7 and 7.4, partway between the top reading (8.5–9.1) and the bottom (1.5–2). A doubled descent would miss that band.